The pop-up tests press buttons by the name of the handler method behind them, such as the rate, no-thanks, back, yes and levels handlers, and they open the rate-us prompt by calling its show method directly. So they can pass even when a button is missing, hidden or wired to the wrong handler, or when the game never actually asks for a rating. The tests should press the buttons a player sees, by their object names, and reach the rate-us prompt the way a player does.

Today `Click` in these tests takes a handler name like `OnRateButtonClick`, `OnClickButtonBack`, `OnClickYes` or `OnClickButtonLevels`. The harness probably just finds and invokes that method. Nothing checks that a button exists on screen or is hooked to that handler. `Click("RateUS.ShowPanel")` goes further and skips the game's own decision to ask for a rating. The other suites are moving the same way, with names like `ButtonSettings`, `PowerUps/CashBlast` and `Tap(bill)`. The power-up tests use `Player.Click` returning false to show that a hidden button does not answer. So I am renaming every button click here to the button object: `ButtonRate`, `ButtonNoThanks`, `ButtonBack`, `ButtonNo`, `ButtonYes` and `ButtonLevels`.

For the rate-us prompt I want the real trigger: the game asks after a won round past level 5. I set `Data.starsData.levelCompleted = 5` so level 6 is reachable, call `StartRound(6)`, and set the score to 100000 so the goal is surely met. Then I wait 63 seconds, which should cover the round's clock (probably 60, judging by the timer the round tests read) plus the end of round. The OpenURL check has to follow the renamed rate button. The exit and keep-earning pop-ups still open through their `ShowPanel` calls. The exit prompt probably comes from the device back key rather than an on-screen button, and I leave keep-earning as it is for now.

The test should pin down the following. The prompt appears with its title and marks `IsVisitedRateUs`. Each button closes it and removes the clone from the screen. Rate and no-thanks store `RateDone` 1, while back stores 0. Only the rate button opens the store link. For the exit prompt, no keeps the game running and yes requests quit.